The add-in no longer builds. Its fill feature code still calls the boundary reader and the sketch-segment reader in the old way. It passes the tension as `options:` and still passes `chordEnds:`. It also calls `ReadSegment` with a single argument.

The callers need to match the readers as they now stand. Creating a fill and rebuilding an existing fill must both read the boundary loop the same way they did before. Tension and leg settings must still apply, and an unreadable pick must still be refused.

Two places read the hole through `FillBoundary.Read`. One is the create path, which checks the hole before any selection is touched and throws `InvalidOperationException` with `loop.Error`. The other is the rebuild path, which resolves the saved references and returns `Fail(name, loop.Error)`. Both pass `s.Tension` under the name `options:`, along with `legs: s.Legs` and `chordEnds: s.ChordEnds`. As the reader now stands, the tension parameter is called `freeEdgeTension` and there is no chord-ends parameter, so both calls fail to compile.

I'll pass `freeEdgeTension: s.Tension` and `legs: s.Legs` and drop `chordEnds` in both places. The two paths must stay identical, or a rebuilt fill could differ from the one first created. `s.Tension` still clamps `FreeEdgeTension` to the range 0.2 to 2, and `Legs` is null when the blend is `Tension`, so no extra guarding is needed here. `ChordEnds` on the settings may now have no readers. That needs a look, but the saved XML could still carry it, so I won't remove the property without checking how older files load.

`Refs` calls `PathBodies.ReadSegment(sg)`, which now requires a second argument. I'll pass 0. I still need to confirm that 0 gives the same result as the old one-argument call for a single boundary pick. When the read returns null, `Refs` must still throw "A selected curve could not be read."

A test should pin down three things. First, creating a fill and rebuilding it from saved settings give the same loop for the same boundary. Second, changing `FreeEdgeTension` still reaches the reader. Third, an unreadable sketch segment in `Refs` still raises that message.